The key under which the current profile is stored in PlayerPrefs is written out as a literal string in the profile menu and in many other scripts. So are level keys, scene indices and game-mode numbers. A typo in any one copy would quietly break profile lookup. These keys should be defined once and shared by every script that reads or writes them.

The profile selection menu reads the "currentProfile" PlayerPrefs key in two places. One is the reload after a submenu closes. The other is the check that only runs while the selection panel is active. It writes the key in onProfileSelected. Other scripts repeat the same literal: the level selector, the item counters, the options panel, the chapter selection and the completion screen. If the reader and writer of this key ever disagree on the spelling, PlayerProfile.Load gets an empty or wrong name and no error is raised.

I am moving the key into a shared Const holder as CURRENT_PROFILE_PREF and routing every call through it. I am doing the same for levelToLoad, currentGameId and the scene indices. A wrapper around PlayerPrefs would also work, but shared constants keep each call site unchanged apart from the key. The empty-string default stays the same. A test should check that a profile chosen in this menu is the one the options and level screens load.